Calls to the dialog-showing API across the ROS code use a different parameter name for the same concept almost everywhere. The close callback is called doneAction, onClose, finishingHandler or onCloseCallback, depending on the call site. The UI test identifier is called identifier, UITestID, dialogID, uiTestId or testId, and other arguments vary in the same way. This makes the code hard to read and easy to get wrong. The dialog API should have one agreed set of argument names, and every caller should use those names consistently.

Today the ROS notification helpers call the dialog API with named arguments like doneAction: and identifier:. Nearby code passes the same things under other names. Two sites use onClose: and UITestID:, an RFU state uses finishingHandler: and dialogID:, and the installation flow uses onCloseCallback: and uiTestId:. The rollback dialog even passes header:, gNOrientation: and testId:. The parameters behave the same in each case, but nobody ever settled on one name. So each caller has to check the signature it is aiming at, and the naming gives no hint about meaning.

The dialog API is moving to one vocabulary. The closing callback becomes completionHandler, the test hook becomes uitestid, the title is title, the button list is buttons, and orientation is orientation. In this file the five notification dialogs (the FPR ones, the RFU intro and the two fitting ones) change only their named arguments. Their strings, buttons, doneAction delegate and orientation values stay exactly the same. I am renaming at the call sites rather than adding overloads or aliases, because keeping the old names would bring the inconsistency right back. C# named arguments make any missed caller a compile error, which helps here.

Other callers have to move in step. That means the demo-mode dialogs (androidDismiss replaces dismissable), the RFU installation dialogs (isCloseButton replaces isVolatile on buttons), and the "are you sure" dialog, where a boolean isHorizontal becomes orientation: GNOrientation.Vertical. That last one needs care so false maps to Vertical and not Horizontal. ReceivedPageElementViewModel's arguments are being aligned too. A build is the main check. A UI test should still confirm that each dialog shows up under its expected UITestIDs value and that the callback runs when the dialog closes.